When I type an item name into the item box on the shopping screen and move away, the aisle and store stay blank, so I have to fill them in by hand. They should fill in from that item's entry in the ingredient list.

Today, leaving the item combo on the shop form probably does nothing to the aisle and store combos; they only hold whatever the user typed. The ingredient list already knows each item's aisle and store. With fresh data, Butter belongs to Dairy at Grocery Store. So the gap is a missing lookup when cboItem loses focus. I'd hook the lost-focus handling on cboItem to look up the typed name in the ingredient data and copy its aisle and store into cboAisle and cboStore. Selection-changed alone wouldn't catch free-typed text. Cases to check are an unknown item, which should probably leave the fields alone, and whether to overwrite values the user has already entered.

The test starts from App.FreshData and sets cboItem to "Butter" with cboAisle and cboStore blank. It then raises OnLostFocus on the item box by calling it through reflection, since no real focus change happens in a test. It should pin the result to "Dairy|Grocery Store".